The BR/EDR waterfall test sizes its result arrays from the start and stop search powers using magnitudes truncated to whole dBm. A normal sweep from -70 to -90 dBm in 2 dB steps gives a negative count. Sweeps that cross zero, or that use fractional start or stop levels, also give the wrong number of points. The array size should follow the real span between start and stop divided by the step.

Today BREDR_Waterfall computes n as the difference of Math.Abs((int)SEARCH_POWER_START) and Math.Abs((int)SEARCH_POWER_STOP), divided by POWER_RESOLUTION. For the example in the comment, -70 to -90 at 2 dB, that is (70 - 90) / 2 = -10. So the usual descending sweep yields a negative value, which is wrong for an array size. Taking magnitudes only works when both powers have the same sign, so a span from +5 to -5 collapses to zero. The int casts also drop any fractional part of start or stop before the division. The fix is to use the signed difference SEARCH_POWER_START - SEARCH_POWER_STOP, which gives 10 and then 11 slots for the example. It needs no casts and no sign assumption.

The truncating cast and the plus one that follow stay the same. A span that is not a whole multiple of the step still loses its partial last step, and equal start and stop still give one slot. An ascending sweep, with start below stop, would make n negative. I still need to check which direction the stepping loop assumes. Tests should cover these cases: -70 to -90 at 2 dB gives 11 entries, equal powers give 1, a +5 to -5 span at 1 dB gives 11, and a fractional start such as -70.5 is sized from the true span.